GraphTrainingLayout no longer builds. Its initial value for lastDifficultyLevel names ActiveUser.DifficultyLevel.None, and the class declares a static instance field that clashes with code elsewhere. It needs to compile again without changing how the layout first detects a difficulty change.

Other code is moving away from None as a sentinel enum name. PageNav.Page, Nav.Section, MainMenuNav.MMPage and DialogWindow.ButtonType now use Unknown instead. I expect ActiveUser.DifficultyLevel changed the same way, which would break the lastDifficultyLevel initializer. I could swap None for whatever the new sentinel is, but new ActiveUser.DifficultyLevel() gives the type's default value and doesn't depend on any member name. I still need to confirm that this default is the old None value, or at least a value no real user level matches. The first comparison against lastDifficultyLevel has to still count as a change, or the status won't refresh on the first update.

The public static GraphTrainingLayout instance field is probably declared in another partial part of the class, so this one is a duplicate and has to go. Before removing it I'll confirm that a single declaration remains and that it is assigned in Awake or Start. A test should check that the layout builds, that instance points to the live layout, and that the first difficulty update is still picked up.